The login calendar popup in SignupPop has three problems. Months that fill exactly 35 cells (start plus day count) get an unneeded sixth week row. The "log in X more days" tip can point at a chest the player has already claimed. Rewards with several items throw when no current theme data is loaded. The calendar should lay out correctly, give a correct tip, and not crash.

The grid layout uses lineCount = start + dayCount and switches to six weeks when the count is above 34. Five rows of seven hold exactly 35 cells, so a month that fills 35 cells fits in five rows but gets a sixth. The threshold should be "above 35", and the comment should say 35. Its example of start=5 with 31 days still gives 36, so it stays valid. A test should cover 35 (five rows) and 36 (six rows).

In the tip loop, every chest with !CanClaim is treated as upcoming, so a chest already claimed can produce a "log in X days" tip, probably with a restday of zero or below. I'll also skip chests where Claimed is true, leaving the restday logic alone. For multi-item rewards, currentThemeData.specialChestIcon is read without a null check. I'll guard it so itemId keeps its earlier value when no theme is loaded. I still need to check that this fallback icon is acceptable and doesn't break later in the icon lookup.